The dashboard remote server has two bugs. SetLedState reports success for any cached disk even when the device call fails, so callers cannot tell the LED did not change. A WMI disk refresh drops Pogoplug entries from the cache. SetLedState should return the real result, Pogoplug disks should survive a refresh, and the dashboard tests should cover both.

In RemoteServerImpl.SetLedState, when the disk is found in the cache, the code calls DriveSettingsManager.Instance.SetLedState and only logs a failure. It then falls through to a final "return true", so a failed device call still reports success. I'll return the device result from inside the found-disk branch and drop the trailing return true. The disk-not-found branch keeps returning false. To test the failure path I can select a nonexistent physical drive with SetSelectedDevice, which should fail and probably leave no drive selected. After that, SetLedState on D1 should return false even though D1 is still cached.

The refresh path calls GetDisksFromSystem, removes entries matching PredicateNasDevice, and then adds back the saved pogoDevices. The predicate matches only the NAS signature, and the existing comment says POGOPLUG entries are not carried across a WMI refresh, so the fix belongs in the predicate. I'll have it also match IDs containing "POGOPLUG". The refresh will then strip any Pogoplug copies it kept, the saved ones get appended once, and nothing is duplicated. The test should assert that Find(pogo.ID) is still non-null after the inventory refresh.